The wheel sound for the front-left and both rear wheels has no volume cap. In each of those three blocks the check that should limit the smoothed volume to 0.01 tests and clamps the front-right value instead. The other three wheels' sounds can therefore get too loud. Each wheel's volume should be capped by its own value, the same way the front-right one is.

Each wheel has a smoothed volume value: plkoldavl1, zpkoldavl1 and zlkoldavl1, and presumably ppkoldavl1 for the front-right. Each one is updated from its raw value and then is supposed to be clamped at 0.01 before it is multiplied by 4 into the wheel's AudioSource volume. In the plkol, zpkol and zlkol blocks the clamp reads and writes ppkoldavl1. Those three smoothed values are never limited, so their volume can go above 0.04. Meanwhile ppkoldavl1 gets clamped several times over. That extra clamping is harmless but does nothing. This looks like copy-paste from the front-right block.

The fix is to make each clamp test and assign its own wheel's variable, keeping the same 0.01 threshold. I'm not pulling this into a shared helper. The four blocks are otherwise parallel, and a minimal rename keeps the behaviour in line with the one working block. A test, or a manual check, should drive one wheel's raw value high and confirm that its source volume never goes above 0.04. It should also confirm that the later `> 0f` checks still behave the same. Other similar blocks in the file probably deserve a look for the same mistake.